In the PDF conversion page, both the retry path and the new-file path store the converted file name in a local variable only to return it on the next line. This is noise. Each lambda should return the conversion result directly, with behavior unchanged, matching similar cleanups elsewhere.

Today both callbacks passed to StartProcess, the one in ExecuteRetryOption and the one for a newly added item, are async lambdas. Each awaits ViewModel.ConvertFile on the first entry of lsFiles with ".pdf", assigns the result to a string named output, and returns it. The temporary adds nothing. There is no logging or inspection between the await and the return. So I can collapse each to a single return of the awaited call. I am keeping the async/await rather than returning the Task directly. That keeps exception and state-machine behavior identical, and it matches the style I am applying in the reorder page and the navigation wrapper.

FirstOrDefault still passes null when lsFiles is empty, exactly as before. The existing comment about converting only the first input stays. The other comment also still notes that the two call sites are kept in step. No test should need changing. Existing coverage of conversion, if any, should still see the same returned file name on both the retry and add paths.